The VR controller render-model code refers to types from the view's Effects namespace through an alias called `river`. That name means nothing to someone reading the code. A reader sees `river.InstanceMatrix` or `river.MaterialShaderData` and has to go back to the using block to learn what it points at. The request is to give the alias a name that says which namespace it stands for, and to use that name at every place the file qualifies those types. Behaviour and public signatures must stay exactly as they are. The only goal is readability.

At the top of the file the Effects namespace under View3D is imported twice. One is a plain using. The other is an alias named `river`. The alias qualifies a few types: `InstanceMatrix` in the `Draw` signatures and in the `matrix` field of `SteamVRRenderModelComponent`, `MaterialShaderData` in the loader and in the `SteamVRRenderModel` constructor and field, and `PixelShaderTextureAndSampler` on the two public texture fields. Where the name `river` came from is unclear. It tells the reader nothing, so each use makes them look back at the usings to learn that it means the Effects namespace.

The problem is naming only. I want the alias to say what it points to. Naming it `Effects` matches the last segment of the namespace, so `Effects.InstanceMatrix` reads naturally. It also makes clear that these types come from the same place as everything else brought in by the plain using.

I did think about removing the alias and writing the bare names, since the plain using already imports the namespace. I am choosing not to do that. Someone probably added the alias on purpose, likely because a bare name such as `InstanceMatrix` or `MaterialShaderData` might also exist in another imported namespace, such as the numerics or data ones. If so, dropping the qualifier could make a reference ambiguous or bind it to a different type. Renaming the alias keeps every reference bound to exactly what it binds to today, with no risk of that kind. Whether the qualifier is truly needed can be checked later on its own.

One edge case is whether a C# alias named `Effects` clashes with the namespace segment of the same name. It does not. Inside this file, an unqualified `Effects.X` finds the `Effects` member of the enclosing `View3D` namespace before the alias, and that is the same namespace the alias names. The file's own namespace, `QUARONEX.LibViewer.View3D.Helpers.VRControllerModels`, contains no `Effects` member, so nothing there competes for the name. I still need to confirm that no type or nested namespace called `Effects` sits in a namespace the file imports.

The rename has to reach every use in the file. That means the loader's material construction, the component's matrix field and its `MultiplyUnsafe` call, all three `Draw` methods, both explicit `IVRControllerModel.Draw` implementations, and the model's fields and constructor parameter. The explicit interface implementations have to keep matching the signature declared on `IVRControllerModel`. Because an alias is only a compile-time name, the parameter type remains `InstanceMatrix` from the Effects namespace, and the match holds. No other file should need changes, because aliases are scoped to the file. It is still worth searching the project for other files that use the same `river` alias and might want the same cleanup.

No runtime behaviour changes, so a new test adds little. What I need to confirm is that the project builds. I should also confirm that the public members of `SteamVRRenderModel` and `SteamVRRenderModelComponent` still expose the same types, so callers compile without edits. Any existing rendering or controller-model tests should pass unchanged.